Two small helpers in the critter code assign a result to a local variable only to return it on the next line. One counts active, non-scripted critters and one picks a random delay. The temporaries add noise without adding meaning. They should return the expressions directly, with behaviour exactly as it is now.

The counting helper gets every Critter through FindObjectsOfType and counts those whose baseGameObject is Active and which are not scriptedCritter. It stores that count in critterNumber and then returns it. The delay helper seeds a System.Random from the current millisecond, takes rnd.Next(0, 2) times 1000, which is 0 or 1000 ms, stores it in delay and returns it. Neither local is used anywhere else, and neither name says more than the method already does. So I'll return each expression directly.

This is only a readability cleanup, so I'm not touching anything else. The per-call scan, the seeding from Millisecond and the possible null from the "as Critter[]" cast all stay exactly as they are. Callers need no changes. Any test should only confirm the same results as before: the count over a known set of active, inactive and scripted critters, and a delay that is always 0 or 1000.